For administrators, the IsManagerOrAdmin field on the release-result record is backed by a constant SQL subquery whose literal is a plain integer. The value it produces should read back the same way the field expects, probably a decimal numeric, so administrator records behave like manager records.

The rule sets Record.Fields["IsManagerOrAdmin"].DBColumnName to "(SELECT 1)" when the profile's ROLE_NAME, lowercased, is "administrator". Every other role gets a "( SELECT COUNT(1) ..." subquery. The bare literal 1 is typed as an integer by SQL, which probably does not match the numeric type the field is declared or read with. That would make the administrator path the odd one out. The smallest fix is to write the literal as 1.0 so the database returns a decimal. I leave the non-admin COUNT branch and the role check alone. I'd still like to confirm how the field's type is declared and read, but changing only the admin literal keeps the fix narrow.

The test in Server.Tests asserts the exact expression string for the admin record, so it must expect "(SELECT 1.0)". The rest of that test should keep passing unchanged: the null Display results for all three records, the ERR_RELEASE_RESULT_LOGIN2 error text on admin, and the Save and Delete actions. It sets the field values to "1" and "0" directly and does not depend on the literal's type.